Several application service methods assign a result to a local variable and then return that variable on the next line. This adds noise and is probably being flagged by static analysis. The methods should return the expression directly, with no change in behaviour, so the services read cleaner.

In this service, GetConceptosSalarialesMaestros stores the result of ConceptosSalarialesService.GetConceptosSalarialesMaestro in conceptosMaestroDto and then returns it. GetAllPlantillas projects the plantilla list through ProjectedAsCollection with TypeAdapter into dtos and returns that. Neither variable is used for anything else, so the pattern is pure redundancy. I'll return the expressions directly. I'm keeping the list local in GetAllPlantillas, since the ToList call is still a meaningful step before projection. The return types and evaluation order stay identical, so nothing observable changes, including null results or empty lists.

The same pattern appears in other services, such as the ocupacion projections, CloneDto for CategoriaDto, the FichaDto projection and the ConvenioMaestroDto lookup. I'll apply the same cleanup there so the codebase is consistent. No new test is needed beyond the existing ones. At most, a test could confirm that GetAllPlantillas still returns one dto per stored plantilla.